Clean up small redundancies in the source-address dialog. The constructor casts a Form parameter to Form for no reason. The directory-not-found handler stores the message box result in a local that nothing reads. Both add compiler or analyzer noise and clutter. Behaviour must stay exactly the same.

In the SourceAddressForm constructor, parent is already declared as Form, so assigning (Form)parent to Owner casts to the same type. I drop the cast. The later cast to TestHarnessForm stays as it is, because it is a real downcast and the comment about it throwing still holds. In the DirectoryNotFoundException handler, the DialogResult local named result is assigned and never used. With only an OK button there is nothing to branch on, so I call MessageBox.Show and discard its return value. The same pattern of unused MessageBox results and redundant temporaries is being tidied in the other files of this cleanup, so this file follows suit.

Neither edit changes behaviour. The same owner is set, and the same message, caption and button appear. No new test is needed, but a check should confirm the project builds without the unused-variable warning for this handler. A missing-directory path should still show the dialog with identical text.